In the text-wrapping routine of ConnectionGUI, the loop over `words` keeps the current trimmed word in a local variable named just `a`. It is used in several places: appending to the line, the first-word overflow check, the twelve-character split, and the newline re-insertion. The name says nothing, so the wrapping logic is hard to follow. Give the variable a descriptive name while keeping the behaviour exactly the same.

The loop trims `words[i]` into `a`. It appends `a` to `result` with a space for every index after zero, then checks the rendered bounds of `myTextMesh`. On overflow there are two paths. If `result` minus the length of `a` is empty and fewer than three lines exist, the word is cut after character twelve: `a` is overwritten with the tail and `result` becomes the head, a newline, and the tail. Otherwise the last word is stripped off `result` and put back after a newline. In both paths `numberOfLines` is incremented. Because `a` is reused to hold the split tail, its meaning shifts partway through, and the one-letter name hides that.

I'm renaming it to `word`. That fits its origin in `words`, and `word` still reads sensibly when it holds the tail of a split word. I'll change every use inside the loop body and nothing else. No arithmetic, the `< 3` limit, or the `12` offset moves. It is a plain local rename, so no other code depends on it. A wrapping test would still hold: a long single first word splits at twelve characters, and later words wrap to new lines.